Saving a new file-backed document with an explicit file name ignores that name. The document is still named after its moniker inside the current target folder. A caller's chosen name for a new document should be honoured, and the moniker-based default should apply only when no name is given.

In the save path of DocumentManager, once oldMoniker is captured, any document that implements IPersistFileFormat and reports IsNew gets newFileName reassigned to Path.Combine of targetDir and the file name of its moniker. That assignment does not look at what newFileName already holds, so a name passed in by the caller is silently overwritten. The fix is to take the moniker-derived default only when newFileName is null or empty. I prefer this to dropping the default, because callers that pass nothing still need a file name. I also prefer it to moving the default after the NoSave check, since the existing comment says the name must be set even when nothing is written.

Edge cases: a document that is not new, or has no IPersistFileFormat, behaves as before. An empty string counts as "no name." NoSave with an explicit name should now keep that name. A test should save a new SQL document to a chosen path in a temporary folder and check that the document's moniker and the file on disk use that path. A second test should check that saving with no name still produces targetDir plus the moniker's file name. Callers elsewhere that rely on the override probably need a look.